Several names in PatientProfileViewModel don't say what they hold. The injected patient-profile service comes in as a parameter called `searchService`, even though it is stored in `_patientProfileService`. The `Select` handler takes a profile option named `arg`, its popup-disappearing lambda uses `a` and `b`, and `OnNavigated` pattern-matches its parameter into `castedParameter`. Readers have to trace each one to learn what it is. These should be renamed to describe their contents, with no change to behaviour, as part of a wider naming cleanup across the view models and controls.

Three spots in the view model use opaque names. The constructor receives an IPatientProfileService under the name `searchService` and assigns it to `_patientProfileService`, so the parameter and the field disagree. This is confusing because the class also has a SearchCommand. In `Select`, the ProfileOptionModel is called `arg`. It is passed to `context.Initialize`, its `Selected` flag is set before the popup opens, the Disappearing handler clears that flag, and its NoticeType is checked for the HtnEtiologyInfo and HtnComorbidityInfo notices. In `OnNavigated`, the pattern variable is `castedParameter`, which describes the cast and not what the value is.

I'll rename them to `patientProfileService`, `profileOption` and `profileParameter`. The lambda's `(a, b)` become the conventional `(sender, e)`; neither is used, but the standard names signal that. A discard pair would also work. I'm not using it because `sender, e` matches the event-handler style readers expect. These are local renames only: no public member, binding path or command wiring changes. Constructor parameter names could matter if the DI container resolves by name. That is probably not the case here, but the registration still needs a look. The renamed parameter also does not shadow anything, since the field keeps its underscore prefix.

Other files get the same treatment in step. SelectViewModel.Initialize takes `arg` too and should become `profileOption` so the caller and callee read alike. Its command construction can also drop the redundant namespace qualifier. Other small cleanups fit alongside: `v` and `ex` in the lazy scroll control, `d` in the HCV therapy dosage loop, and the version variable in App. The table-header comments should say "quality of evidence" rather than "experience"/"life" to match the QoE key. The HCV view model also has an anonymous type with a duplicated FrequencyKey member, which can go.

No new behaviour needs testing. What a test should pin down is that nothing moved. Opening the select popup should still mark the option as selected, and closing it by any route should clear the flag. Selecting an option with either HTN notice type should still make the matching info visible. Navigating with a PatientProfileViewModelParameter should still load the template for its Domain and set the translated DomainName.